The method in PlayerHeadData that merges avatar attribute bonuses into a single list per attribute key is hard to read. Its lookup table is called `dic`, and the accumulator created for each new key is called `p`. Both names say nothing about what they hold, and the merge loop appears twice, so readers must work out the intent from context. Rename these locals so the aggregation reads clearly. The method's output, the summed attributes across all shown avatars, must stay exactly the same.

The method walks the heads from GetHeadAllList. For each unit that passes the show check, it pulls GetAttributeList(unit.id) and folds each entry into a per-key accumulator. If the key is already in the dictionary, it calls AddAttribute on the existing HeadAtt. If not, it creates a new HeadAtt, appends it to the `all` list, and registers it in the dictionary. The comment above says this is so that atk+10 and atk+5 merge into a single atk 15. The logic is correct. The trouble is that `dic` and `p` hide the fact that the dictionary indexes the accumulators by attribute key.

I will rename `dic` to `attsByKey` and `p` to `headAtt`. That is enough to make both identical loop bodies self-explanatory. I considered pulling the duplicated inner loop out into a helper. That would change the method's structure beyond a naming cleanup, and I want this step to be a pure rename that is easy to review, so I am leaving it for later. `headAtt` is a local inside the else block in each loop, so reusing the name in both loops does not collide. The `all` list keeps its name.

Because only local identifiers change, behaviour is the same: insertion order into `all`, summing through AddAttribute, and the shared dictionary across both loops are all untouched. Nothing outside the method depends on these names. A test should give two shown avatars that share a key and check that one merged entry comes out with the summed value, with keys in first-seen order.